The agent's main window assumes Windows. Its openEMS picker only matches a file named "openEMS.exe", so the binary cannot be picked on Linux. Showing a received file always starts explorer.exe, which does not exist elsewhere, so nothing opens. The window should work on Linux and other desktops, as the rest of the agent is being made to.

Right now the file dialog for locating openEMS filters on the fixed pattern "openEMS.exe". On Linux the executable has no extension, so the filter hides it. I'll take the pattern from OpenEmsRunner.ExeName("openEMS"). I still need to check that this helper returns the platform's executable name, so the dialog and the runner agree on it. Opening the received folder launches explorer.exe in every case: with "/select," when the file still exists, and with the folder otherwise. Off Windows that launch fails with a Win32Exception, which the existing catch already handles, so the user just sees nothing happen.

Off Windows I'll start xdg-open with the quoted ReceivedFolder. It has no portable way to select a file, so the folder opens with nothing selected, and a comment will say so. On Windows the behaviour stays as it is. The catch clause stays the same, and it still covers a missing xdg-open. A test should check which start info is built on each OS, and that the picker pattern equals the runner's executable name.